Several match tests are unreliable or incomplete. Each test class carries its own copy of the steps from the login scene to the hall, and these copies drift apart. The two-player match test stops at the score screen and never checks that both players get back to the hall with their room still named. The bomb-card test puts the bomb on the player's own road, which puts the player to sleep while the AI runs to the end. The scratch-card test assumes two uses always move the guest. The tests should pass reliably and cover the return to the room.

Right now the MatchTests helper inHall walks a New-set player through the login steps by hand. It waits for "scene: login", clicks btn_login, waits for chooseRole, types the name and clicks btn_enterhall. FriendsTests and ShopTests hold their own versions of the same steps, each with small differences. They also each keep a private uiLine helper. I want one shared way into the hall on Player, and UiLine moves there too. That entry step reads the screen once after each scene appears, because a scene's controllers only start in its first frame. A click sent before then can probably be lost. inHall then only calls it and checks "scene: hall".

The match test twoPlayersPlayOneMatchToTheScores stops once the scores agree. What matters to a player next is getting out of the result screen. So each player clicks btn_toHall. The test then expects "scene: hall" within 60 seconds and "label_roomName: room01". That pins down that both players land back in the room they played in, not in a bare hall. The test name should say so as well.

In the prop test, the bomb goes on dic_positions[me].ls_next[0]. That is the player's own next tile. Stepping on it puts the player to sleep while the AI can run to the finish, so the rest of the test turns into a race. Putting the bomb ahead of the AI, on dic_positions[ai].ls_next[0], still checks the block entry (bbomb, owned by me) and the bbomb sprite. It no longer stalls the player. I leave a comment there so nobody moves it back.

For the scratch card, two uses in a row do not always move the guest. The move probably plays out after the click and takes some time, and a single result may not shift the guest. A fixed higher count would waste turns. Instead the loop runs up to 4 times and stops as soon as at(world, guest) differs from the start. It sleeps 4 seconds after each use so the move can finish before the next check. The final assertion still requires that the guest has moved.